The Operator class applies the service-request attribute by spelling out its full class name, ServiceRequestEnabledAttribute, on both the class and the GetStaticListDefaultApplicationLayouts method. Elsewhere the short form is normal. Make this usage consistent so the code reads uniformly, with no change in behaviour.

Today Operator uses the long form ServiceRequestEnabledAttribute twice. At class level it authorizes CallerTypes.StationServer, and on the static GetStaticListDefaultApplicationLayouts it authorizes CallerTypes.Client. The neighbouring attributes mostly use the short form, such as ClassDescription and the Operator.* import helpers. Others still carry the suffix, like GuidAttribute and PersistentClassAttribute. C# resolves ServiceRequestEnabled to ServiceRequestEnabledAttribute, so shortening the name changes nothing the compiler emits. The AuthorizedCallers values stay exactly the same.

I'm limiting this to the two ServiceRequestEnabled usages, which probably belong with wider cleanup in other files. I'm not touching GuidAttribute or PersistentClassAttribute, to keep the scope narrow. I need to check that no other attribute type named ServiceRequestEnabled is in scope, because that would make the short name ambiguous. There is no runtime behaviour to pin down. A build is enough, plus any existing test that reflects over the attribute's AuthorizedCallers on Operator, which should still pass.